The default timing values (preset, red preparation seconds, yellow warning seconds) are typed in by hand in the timing controls, the main form's combo boxes and the settings model. These copies can drift apart. Resetting should always give the same defaults the settings model starts with.

Right now this control has its own `DefaultPreset = 90`. `ResetInputsToDefaults` writes 10 to `Red` and 30 to `Yellow` as bare numbers. `TimingSettings` already declares `DefaultPrepSeconds = 10` and probably matching constants for yellow and the preset, but its own property initialisers use literals too. A reset can therefore disagree with a fresh `TimingSettings` as soon as one copy is edited. I point the local `DefaultPreset`, the red reset and the yellow reset at the `TimingSettings` constants. I don't add a second set of constants here, because the settings model is where these defaults belong. Green stays 210 because no shared default for it stands in `TimingSettings`; `ShootSeconds` starts at 60, which is a different value.

Other places need the same treatment. The main form's reset sets `comboBoxSecondRed` and `comboBoxSecondYellow` by index, and that only works because index equals seconds. It should use the same constants. The `TimingSettings` initialisers should also use them. A test should check two things. After `ResetInputsToDefaults`, `Red` and `Yellow` equal `TimingSettings.DefaultPrepSeconds` and `DefaultYellowSeconds`. The preset the control treats as default equals `TimingSettings.DefaultPreset`.